In the Gestor, pressing "Novo" on a list screen whose data is a plain generic list creates nothing. Examples are the periodicities opened from Sistema > Tarefas. The list doesn't implement IDBEntityListBase. The new-record command should produce an item of the list's element type, so users can add entries from these screens.

CreateItem takes List, or failing that the result of _ListMethod, as an IDBEntityListBase and instantiates its ItemType. When neither is that kind of list, it returns null. A screen backed by an ordinary List<T> of entities therefore gets null, and the new-record flow probably stops there. That seems to be what blocks creating a periodicity from the tasks screen.

I'll keep the IDBEntityListBase path as it is and add a fallback. I call _ListMethod, and if the result's type is generic, I take its first generic argument. I instantiate it only when that type is assignable to IDBEntityBase; otherwise null is returned as before. I'm not extending the fallback to List itself, which the cast already covers for entity lists. Some edge cases remain. A non-generic or null result still gives null. A generic type whose first argument isn't the element type would be wrong, and the assignability check guards that only when that argument isn't an entity type. _ListMethod may now run twice, which is probably acceptable. A UI test should open the task list, choose Periodicidades, press Novo, fill and save the periodicity, and see it used.